The list box can't serve as a base for a box that lives inside a limited area. While it draws its lines, it discards any clip already set on the Graphics and then clears the clip completely. A derived box confined to a limit area therefore paints outside that area, and so does anything drawn after it. Restoring from the registry or from a file always produces a plain list box, so a derived class can't reuse that logic to get back its own type. The drawing should respect an outer clip, and derived boxes should restore as themselves.

Today Draw fills the back, then calls SetClip with MainElementArea, which replaces whatever clip the caller had. It draws the selection band and the visible strings, then calls ResetClip. For a box on an unclipped form this is harmless. A derived box such as ListBox_Uni, whose comment says it keeps a limit area, sets its own clip before calling the base drawing. That clip is overwritten at the start and wiped at the end, so the box text can spill past the limit and later drawing runs unclipped.

The fix is to narrow the clip rather than replace it. I intersect the current clip with MainElementArea, and afterwards restore the Region I saved from grfx.Clip instead of resetting. Graphics.Clip hands back a copy, so saving it and assigning it back is enough. When no outer clip exists, the saved region is infinite and restoring it has the same effect as ResetClip did, so ordinary boxes draw exactly as before. The existing trick for m_iSel of -1 still holds: that band sits one line above the text top, and intersection only makes the visible area smaller, so it stays hidden. I considered asking derived classes to re-apply their clip after calling the base. That would leave the strings themselves unclipped, so narrowing inside Draw is the right place.

For restoring, FromRegistry and FromFile hard-code new ListBox_GR(frm, mvr, ...). A derived class would otherwise have to copy the whole parsing, including the version checks against 806, the 19-entry string array, and the strict field order that IntoFile dictates. I keep one protected generic body per source that takes a factory from rectangle, texts, font and iSel to T, constrained to ListBox_GR. The existing public methods become thin wrappers that pass a lambda building a ListBox_GR. A derived class can call the same body with its own constructor and get its own type back without a cast. A virtual factory method is not an option, because these are static methods with no instance to dispatch on.

Inside the shared body I no longer have frm and mvr. The comment restore therefore takes them from the newly built box, through lbox.m_form and lbox.m_supervisor. The explicit non-null checks on frm and mvr move out as well. Whatever the factory does with nulls now decides the outcome. With a null form the constructor probably throws, and the surrounding try should turn that into a failed restore, but what the catch yields still needs a look. I also need to confirm that m_form and m_supervisor are reachable from this static context and carry the values the wrapper passed.

The parsing itself stays the same. That covers the TextTop clamp after construction, the Resizing and MaximumHeightLimit fields, the comment subkey name + "_cmntToListBox", and reading all six flags before the comment in the file case. The derived class, probably ListBox_Uni in another file, must be checked so it calls the protected generic versions and clips to its limit area before delegating to the base Draw.

Tests should draw a box under an outer clip smaller than the box. They should check that no pixels land outside the outer clip and that grfx.Clip after Draw equals the clip before it. They should also cover that an unclipped draw is unchanged. On the restore side, tests should write a box with a comment to the registry and to a stream, restore it through the public methods, and compare items, selection, resizing, height limit and comment. A second pass should go through a derived factory and assert that the runtime type is the derived one.